The Utilities helpers (location navigator, CFC data type tools, drive object services, working context lookup and others) are now shared from the Dcc.Common.Tools namespace. The DCC logic code still reaches them through a short `Tools.Utilities` name, which in several places no longer points at the shared class or is ambiguous. The compile pre-checks, online tree integration, copy/paste, library management and navigation code should all call the shared helpers without name-lookup errors. The compiler messages and their source locations (undefined block type, textual reference, unconnected chart interface) must stay exactly as they are.

In the compile helper, every call that needs a location navigator, the CFC data type tools or the BICO server adapter goes through `Tools.Utilities`. The file sits in `Siemens.MC.Drives.Dcc.DccLogic.Compile`, so C# resolves `Tools` by walking up the enclosing namespaces: `DccLogic.Compile`, then `DccLogic`, then `Dcc`, and so on. Whichever `Tools` namespace it meets first wins. The helpers are meant to come from `Siemens.MC.Drives.Dcc.Common.Tools`, and a bare `Tools` prefix does not reach that namespace from inside `DccLogic`. Probably it resolves to something nearer, or to nothing at all.

The calls affected are `GetLocationNavigator` in the undefined-block-type path and in the textual-reference and chart-interface checks. Also affected are `LoadCfcDataTypeTools` in the generic pin expansion and `GetDriveObjectService<IDccBicoServerAdapter>` in `CheckInvalidBicoConnectionsInProtectedCharts`. None of their logic needs to change. Each error is still added with the same result code, the same name argument and the navigator built from the same domain object. Only the way the class is named changes.

I will write `Dcc.Common.Tools.Utilities`. From anywhere under `Siemens.MC.Drives.Dcc`, that prefix climbs to the `Dcc` level and goes down into `Common.Tools`, so it names the shared class without a long fully qualified path. I could add a using for `Siemens.MC.Drives.Dcc.Common.Tools` and write a bare `Utilities` instead. But other `Utilities` types exist, such as the Acx interfaces one used in the conversion hook, so a bare name invites ambiguity errors in files that import several namespaces. A namespace alias per file would also work, but it adds a declaration everywhere for little gain. One thing to check: none of these namespaces may contain a nested `Dcc` namespace, such as `DccLogic.Dcc`. If one did, it would capture the prefix first. I believe none does, but I will confirm this in the build.

The same rename has to reach every other caller that uses the short `Tools.Utilities` form. These include the online tree integration, where the working context is fetched for the parameter reader factory and the closing-event subscription, as well as the copy/paste hook, the library management UI and the conversion hooks. The navigation code inside `Dcc.Common` has the opposite problem: a bare `Utilities` there is better written as `Tools.Utilities`, which from `Dcc.Common.Navigation` resolves to the sibling `Common.Tools`. While touching these files I will drop using directives that are no longer needed, so they do not bring in competing names. I will sweep the whole project for remaining `Tools.Utilities` and bare `Utilities` calls, not just the files I happen to open.

Edge cases are mostly about the compiler, not runtime. A missed call site either fails to build or, worse, binds silently to a different class that has a method with the same signature. So I want the build to pass with no ambiguity warnings, and I will check that each call resolves to the intended type. At runtime, `compileMessages` can still be null and is handled through the null-conditional calls, and that stays as it is.

For tests, I want the pre-compile checks pinned down. An unresolved block version stamp should still produce `Compile_Error_UndefinedBlockType` with the block name and a navigator. A textual external variable should still produce `Compile_Error_TextualReference` and mark the pre-compile as failed. An unconnected chart interface should still produce `Compile_Error_ChartInterfaceWithoutConnection`. Generic pin expansion should still add the missing pins using the data type tools. The protected-chart BICO check should still obtain its adapter from the drive object.